The friend present test gets Alice's Life Crystal by having the server mail her a present she then opens. A real player gets one from a quest's boss, so the test should get it that way. The quest tests already clear quests straight on the server this way, but that helper is private to their class.

QuestTests has a private static ClearOnServer. It orders a quest through order_quest and gathers every enemy's nonzero drop_unit_id with its drop_unit_level as books. It then sends one clear_quest3 entry and returns that entry, which holds the user and get_units. The friend present test wants the same steps to give Alice a crystal. It now uses SendPresent, ServerPresents and open_present, a path a real player never takes for a crystal. I'd rather share the helper than copy its order-and-clear loop into a second class. I am moving it, unchanged and made public, into the shared steps file next to Call, and updating that file's header comment to name quests. QuestTests keeps calling it by its bare name, which probably works through a using static or a shared partial class, as Call already does. I still need to check that.

In the friend test, Alice clears quest 10001 and I take the get_units entry whose unit_id is 30003. That needs System.Linq. The boss has to drop that crystal for the test to hold, and Alice's box must take it, not send it to her presents. The test should still show that send_present gets the crystal's instance_id to Bob.